In the remoting proxies, IValue-typed property getters always return a new RValue wrapper, even when the underlying native value is null. Callers cannot write a plain null check to tell that a value is absent. They get a wrapper around nothing, which probably fails later. Getters should return null when the wrapped value is null.

In this file, the getters for Fn, Attribute, Id and HandleAt each build a new RValue from the matching Impl property and the __Sync object, with no check first. When Impl returns null, the caller still gets a non-null IValue whose implementation is null, and a null check on the property result never fires. The fix is to read the Impl value once into a local, return null if it is null, and wrap it otherwise. Putting the check in the getter leaves RValue's constructor alone. Changing the constructor couldn't help anyway, because a constructor can't produce a null result.

The same pattern shows up across many proxy classes, including one that wraps in RThunk, so I'll apply the same form to each of them. Several comments in those classes say the getter always wraps and that callers never see null. Those comments become wrong and need rewording. I'm leaving the setters as they are: they still cast to RValue and throw on null. A test should check that a null Impl value gives null and that a non-null value still comes back wrapped.